The round controls repeat each other. Knob carries its own copies of DialColor, ShowNumbers and ShowTicks, and of the click-and-drag turning it borrows from Dial. MultiPositionSwitch calls into Dial for the face, the angle maths and the caption. CircularGauge and Meter each declare the same tick-frequency properties and Text repaint. Nearly every round widget builds its own centred-text brush and centre point. Fixing or restyling one of these means finding every copy. Dial, Knob, MultiPositionSwitch, CircularGauge, Meter and the compass should share this code once, and look and behave exactly as they do now.

Today Dial derives straight from ValuePresenter and owns everything round: DialColor, ShowNumbers, ShowTicks, LargeTickFrequency, Editable, PointToValue through the static AngleToValue, DrawFace, the Span constant, and a static DrawCaption that takes a Control. Knob also derives from ValuePresenter and declares its own dialColor, showNumbers and showTicks fields and properties, its own DefaultSize of 128 by 128, its own Editable, which only returns true, and its own PointToValue, which only forwards to Dial. MultiPositionSwitch reaches into Dial for Span, AngleToValue, DrawFace and DrawCaption. So Dial acts as a shared library and as a concrete control at once. Knob is a sibling that copies half of it.

I want an abstract base for Dial and Knob that holds what they really share: Span, the colour and show flags, DefaultSize, Editable, PointToValue, AngleToValue and DrawFace. Dial then keeps only LargeTickFrequency and its Draw, and Knob keeps its LED colours, DialRadius and ShowValue. I keep LargeTickFrequency out of the base because Knob computes its tick and number steps from the range and has no such property. MultiPositionSwitch has its own PointToValue and labels, so it stays where it is and calls the static members on the new base. I could fold it in too, but it has no DialColor or show flags, and it would inherit properties that do nothing.

Three more things are repeated across the round widgets. The centre of the work rectangle is written out by hand in every Draw, so I add a Center helper to RoundScale. The centred-StringFormat plus SolidBrush pattern appears in DrawCaption, in Knob's value readout, in the MultiPositionSwitch labels, in the compass letters and inside RoundScale.DrawNumbers, so a single RoundScale.DrawText replaces all of them and DrawCaption goes away. CircularGauge and Meter get their own small base for LargeTickFrequency, SmallTickFrequency, the OnTextChanged repaint and a two-pass DrawTicks. That base has to stay separate from the dial base because their scales, centre angle and total differ.

There are edge cases. DrawCaption returned early on empty Text. Calling DrawText with an empty string should draw nothing, but I want to confirm it costs nothing visible. Knob loses its own DefaultSize and takes the base's, which is Dial's. I need to check that this is still 128 by 128, or existing designer code that relies on the default size would change. Knob's property descriptions ("Color of the knob", "Numbers around the knob") become the base's wording. That is cosmetic, but it shows in the property grid. Inside Dial and Knob the private fields are gone, so Draw must read the ShowNumbers, ShowTicks and DialColor properties instead. In Meter, the single DrawTicks call must keep the old order, small ticks first and then large, with the large/2 and large lengths.

Other call sites need a look. Anything outside these files that names Dial.Span, Dial.AngleToValue, Dial.DrawFace or Dial.DrawCaption has to move to the new base or to RoundScale. I should also check whether the toolbox or the designer chokes on an abstract class in between. The RoundScale summary now speaks of round widgets, not just dials, since the gauges use it too.

A test should pin down behaviour, not structure. For points around a fixed rectangle, AngleToValue must give the same values as before, including points in the bottom gap that clamp to either end. Dial, Knob, MultiPositionSwitch, the compass, CircularGauge and Meter rendered at fixed sizes should match their earlier bitmaps. Knob should still expose DialColor, ShowNumbers and ShowTicks with their defaults and its current default size. Dial should still default LargeTickFrequency to 10.